Cancelling a group attack does not fully undo the mark. The group attack can still be offered or triggered afterwards, and reaction handling may stay switched off. After cancelling, the target should be unmarked, the group attack should no longer be offered, a click on it should do nothing, and reactions should work again.

In this test, after the first lifeform walks into reach and marks the Guard, a GroupAttack option appears. Its GroupAttackCancel counterpart should undo that mark. My guess is that cancelling clears the mark but leaves the GroupAttack control in place or still wired up. A click on it may then start the attack anyway. Reaction handling may also stay suspended, so AllowReactionHandling is left false. The fix belongs in the cancel path. It has to remove the offer and put reaction handling back. Hiding the button alone is not enough, because a queued or stale click must also do nothing.

The test should cancel, then click GroupAttack anyway. It then runs the engine loop for 10 frames at 1/30 s so any delayed effect can show. It asserts that no GroupAttack object exists and that Reactions.Instance.AllowReactionHandling is true. It then marks the Guard again, so the existing flow continues from a clean state. The rest of the test confirms that re-marking after a cancel still works. The Guard's health check of 3 has to keep passing.